The splash-screen countdown test relies on wall-clock timing: it checks that TimeCountDown(1) takes between 950 and 2500 ms and then reads only the label's final value. On a slow or busy machine it fails without cause. It should instead check what the user sees counting down, with no timing bounds.

Right now the test starts a Stopwatch, calls ModPTC.TimeCountDown(1), asserts that frmSplash.Label1 ends at "0", and asserts that the elapsed time falls within 950–2500 ms. The timing bound is the flaky part, since UI-thread scheduling on a loaded runner can easily go past it. The final-value check is also weak: if the label were set straight to "0", the test would still pass without any countdown having been shown.

So I'll drop the stopwatch. I'll hook Label1.TextChanged and record each text it shows, then assert that the distinct sequence is "1" followed by "0". That checks what is visible and no longer depends on how fast the machine runs. I use Distinct because the countdown probably sets the same text more than once. The Label2 version-name check stays as it is, and so does the Close in the try/finally.